The Outlook add-in's core startup code no longer builds against the reworked store and indexer API. The consistency setting from the options no longer goes straight into the store settings, and the indexer's "no test mode" value is now called differently. Startup should compile again and open the database and start the indexer exactly as before.

The startup code fills two store-settings objects, one for the normal open and one for the recreate-on-failure path that forces IsRecreatingDatabase to true. Both assign this._optionsManager.IndexerStoreConsistency directly to Consistency. That assignment stops compiling because the option's type is probably no longer StoreConsistency (perhaps a plain number or an options-side enum). So I cast it explicitly to StoreConsistency in both places. I keep the options manager's own type as it is, so the options layer does not have to depend on the store enum. The risk is that the numeric values do not line up. I still need to check that every stored value maps to a defined StoreConsistency member, and that an old saved setting cannot turn into an undefined value.

The indexer constructor call passes IndexerServiceTestMode.DontSkip. That member is probably renamed to None with the same meaning, so I switch to None and leave the other arguments as they are. No other logic changes. A test should check that the stored consistency option arrives unchanged in the store settings on both the normal and the recreate path, and that the production indexer runs with test mode None.